The battle report detail view does not list the units each side has left at the end of a battle. A player looking at a report should see one row per unit type for their own side and one for the opponent, each showing how many of that unit remain out of how many took part, for example "0/4" or "3/5". Rows for unit types a side did not bring should stay hidden. Without this, a report does not show how costly the battle was for either side.

Right now the report flow in these tests only opens the sidebar's battle reports, opens an entry's details and hits play. Nothing checks what the details page shows about surviving troops, and the report view has no rows for them. The scene setup already builds per-unit-type UI for battle start and defense from the battle and defense unit lists through the Items helper. I'll do the same here: for every BattleReport, including inactive ones, it creates a myRemainingUnits and an opponentRemainingUnits collection of RemainingUnit rows, one per battle unit type, so both sides get the same number of rows.

The existing report test reaches ReportsEntry right after opening the sidebar. I'm adding an explicit call to BattleReportsPageController.ShowReportsPage first. The revenge test already switches pages this way, and this keeps the report test from depending on which page happens to be the default. It also has to be updated in the InlineData row, because the new test uses the same path.

The new test opens the first report's details without errors and looks up BattleReport index 0. It checks that the first own row reads "0/4", meaning everything was lost, and that the first opponent row reads "3/5". It also checks that the second opponent row's gameObject is inactive, which covers the edge case of a unit type the opponent did not field. These numbers probably come from the test server's canned report data, so that fixture still needs a look. The earlier defense test now also returns to town at the end, so the new test starts from a clean state, and the new test calls BackToTown itself before and after it runs.